The desktop program does not build. Its code uses ReverseOrderConverter, DefaultSegmentProvider, the legacy level-values and HBU readers, and other types by simple name, and the project does not resolve those names. The program should build again, and the code that uses these types should stay as it is.

This file is the program's global-usings file. It already brings in helper namespaces such as BRASATEC.Data.XmlSerializers.Core and BRASATEC.Extensions.Core, so the program can call them by simple name. The simulation windows now create DefaultSegmentProvider in place of SingleSegmentProvider. They also read LegacyLevelValuesFileInfo.FileExtension and use LegacyLevelValuesFileReader and the HBU readers. None of those names resolve at the moment. I'll add namespace usings for the WPF application, ScenarioScript core, the legacy level-values abstractions, and the HBU and VAL readers. I'll add alias usings for DefaultSegmentProvider, DefaultRespondentWeightingProvider and ReverseOrderConverter. Aliases only pull in the one type, so the whole Segmentation, Weighting or SynetorsExtensions namespace doesn't come in with it, and that probably avoids name clashes.

ReverseOrderConverter is internal at present. The alias only helps from another assembly if the class is public, so I'll make it public. Whether any XAML refers to it still needs a look. A clean build is the main check. After that, a smoke test should confirm that choosing no segments still gives a single segment through DefaultSegmentProvider.